On the gift exchange screen and the other consume and member screens, the verify-fingerprint button does not become usable again once a fingerprint check finishes. Staff cannot retry after a failed match or verify another member without leaving the form. The button should always be usable again after each check.

FingerprintVerificationCompleteDelegate is the callback that receives the result of a fingerprint check: the success flag, the captured template and the score. It logs the flag, the length of the template and the score, and on failure it only warns the user, leaving any member already shown in place. Nothing in it touches btnVerifyFingerCode. The button is probably disabled when a verification starts, which I still need to confirm at the call site. If so, nothing turns it back on, and the operator is stuck after the first attempt.

I will set btnVerifyFingerCode.Enabled to true as the first statement in the callback, before the logging and before the success/failure branch. That way every exit path re-enables it, including an early return on a failed match. Putting it only in the success branch would leave the stuck state in exactly the case where a retry is needed. The same callback in the other consume and member forms needs the same line. I should also check that the callback runs on the UI thread, since it changes a control. A test should verify that the button is enabled after both a successful and a failed verification, and that the member shown stays loaded after a failure.